The test base class needs to support whole-game scenario tests. Today those tests cannot stop the local game server, to check how the loading screen behaves when no server answers, and then start it again afterwards. They also cannot simulate a second launch on the same device that keeps the save. Waiting for network answers also moves game time forward, which skews tests that count seconds on timers.

Right now the static constructor of Fresh starts the game server and throws away the listener it returns, so no test can close it or bring it back. The instance constructor does two jobs in one block: it restores every recorded static field, and it points Application.persistentDataPath at a fresh temp folder. Because of that, a "relaunch" that resets statics but keeps the same save folder cannot be expressed. I'll keep the listener in a protected static Server, leaving it null when the port is already taken. I'll split the reset of statics into a protected static ResetStatics, and have the constructor call it and then set a new temp path. A relaunch helper can then remember the path, call ResetStatics, and put the path back.

RunUntil steps 0.02 seconds per loop and can loop for up to ten real seconds. That leaks an unpredictable amount of game time before assertions like "wait 1 then buttons unlock" or a loading-bar fill range. I'll step with zero instead, so only real waiting passes while game time stays fixed. Tests should check the loading bar's fill after a fixed Frame.Run. They should also check that with Server closed the loading screen stays at zero, and restart the server in a finally block.